When the grid has a row whose amount cell (column 11) is empty, processing the rows fails with an exception and the report cannot be produced. A blank amount should be handled quietly and treated as non-negative. Formatting amounts as whole numbers for the grid should also stop changing how numbers are formatted elsewhere in the application, because the current culture's settings must stay as they are.

In the loop over the grid rows, grt19 holds column 11's value as a string, and I read its first character to check for a minus sign. When the cell is empty, Convert.ToString gives an empty string, so grt19[0] throws IndexOutOfRangeException. I guard the read by length and use a space when the string is empty, which means the "-" test fails and the row follows the non-negative path. I could skip the row or default the value to "0", but that would change what ends up in the cells. The guard only keeps the sign check from failing. The "else" branch still has to cope with an empty amount, and I need to look at how it parses column 11.

The second problem is that NumberFormatInfo.CurrentInfo is the live object of the current culture. Setting NumberDecimalDigits to 0 on it either changes formatting for the whole thread or, if the culture is read-only, throws InvalidOperationException. I clone it first so the change stays local. Tests should cover an empty column 11 cell, a negative value that shows the trailing "-", and the culture's decimal digits staying the same after the loop.